In the estimate input screen, the material (zairyo) and summary (tekiyo) master lookups open the contractor-master window instead of the material or summary master. Each should open its own master, created once per panel with the list read only once, rather than a new contractor window every time.

Today showMstZairyo and showMstTekiyo each build a new E043_010_KyouryokuGyoushaMasterMaintenance through a constructor that takes a CHILD_KBN and the input window. That constructor just chains to the three-argument one and throws the kind away. So both lookups show the contractor list, which getMstList fetches by the property number. The user never sees materials or summaries, and every press makes a fresh window and a fresh request. I will point the callers at E045_010_ZairyoMasterMaintenance and E046_010_TekiyoMasterMaintenance. Each is stored on the panel with its InitMstZairyo or InitMstTekiyo task, started only while that task is null, and then shown through ZairyoButtonClick or TekiyoButtonClick.

With no callers left, the kind-taking constructor here is dead and misleading, so I will delete it and keep the (mode, panel, window) form. Other code may still call it, which I need to check before building. A test should pin down that each lookup opens the matching master, and that the list is requested only once per panel across repeated opens.